Dialogs that should open centered pick their start position from a pile of differently spelled names on MFormBaseInitPos (Center_Parent, CenterParent, PARENT_CENTER, CENTER_OWNER and more). The names are hard to keep straight, and it is unclear whether they place dialogs the same way. Centered dialogs should use one name everywhere and open consistently.

In this file, btnLoadSet_Click and btnFunction_Click each create a dialog (LoadSet, BaseFunction), call the one-argument SetInitPos with MFormBaseInitPos.Center_Parent, and then call ShowDialog(this). Other call sites ask for what is probably the same placement under different spellings: Center, CenterParent, BASE_CENTER, FORM_CENTER, CENTER_OWNER, ALIGN_CENTER_OF_PARENT and others. No reader can tell whether these differ. I want a single CENTER member, and every caller should use it rather than keep aliases around.

Before I merge them, I still need to look at how SetInitPos treats each old name. CenterOfOwnerMainForm and CC_CLIENT, which is passed offsets and true, might anchor to a different form than the owner. Here I only swap the enum value and leave the arguments, the ShowDialog owner and the SelectedIndex check alone. A test should open both dialogs and confirm they appear centered where they did before.